When a guest disconnects in the middle of loading, the host should stop holding the world for that guest. Today this is checked in its own roster-change handler, which reads a different roster view than the cleanup for departed members uses. Both should treat "who left" the same way, in one place, so a departing loader always releases its hold.

On roster changes two handlers run today. One is an anonymous lambda that walks a copy of _loadingGuests and calls ReleaseLoad for any guest missing from Net.RosterRaw, falling back to an empty array when that is null. The other is ForgetLeftMembers, which builds a set of present NetIds from Net.RosterSnapshot and drops per-member state for those gone. So "has this guest left?" is answered twice, against two roster views. I can't be sure RosterRaw and RosterSnapshot always agree, and that probably needs a look. Keeping them apart also duplicates the membership test and costs an array scan per loading guest.

I'll fold the load release into ForgetLeftMembers. It checks each loading guest against the same present set right after that set is built, and the lambda goes away. I still iterate over a copy of _loadingGuests, since ReleaseLoad probably removes from it. The doc comment should say the method now covers this as well. A test should cover a guest that drops while in _loadingGuests: the hold must be released once the roster changes. Guests still present must stay held.